HairChangePanel and FaceChangePanel each keep their own copy of the same confirm logic: consume one of the held item when used from the bag, play the OK sound, close, and notify the caller. This duplication invites drift. Both panels should share it and keep behaving exactly as they do today.

Right now HairChangePanel extends AbstractPanel and stores target, user and finished itself. Initialize assigns them and calls initialize(). DecisionButtonClick applies ChangeHairStyle. Then, if user is non-null, it removes one of user.HandItem.Id via AddItem(..., -1, false). After that it plays "se_ok", calls Close() and invokes finished if set. FaceChangePanel does the same sequence around ChangeEyes. The only real difference between their confirm steps is the single appearance call, so any fix to the consume-and-close path would have to be made twice.

I'll pull the shared fields, the setup step and the confirm step into an abstract base between AbstractPanel and both panels. I'm choosing a base class over a helper because the logic calls protected panel members like initialize, playSE and Close. target needs to be protected, since the subclasses use it. user and finished can stay private. The order has to stay the same: the change is applied first, then the item is consumed, then the sound, close and callback. The null user case (a character slot) must still skip consumption. A test should check that the count drops by one only when user is non-null, and that finished fires once after close.